The shared operation base exposes its members under cryptic single-letter names: `L` for the response step, `dbf` for the input item, `P` for the output context, and `t` for the send call. That makes the Google Sheets operation classes hard to read and maintain. They should use descriptive names instead, with no change in behavior.

Right now this operation sends its request with `this.t(((OperationContext)this).L, dbf, this, s)`. It then writes result info, affected rows, records and pushed output through `P`. `FlushRows` only calls `P.PushOutput()`. The same short names appear in every Google Sheets operation: inserts, list and schema queries, and column metadata. Nobody reading them can tell that `L` is the step that receives the response, `dbf` is the incoming item, or `P` is the context output is written to. I'm renaming the members on the shared base, probably `OperationContext`, to `ResponseStep`, `InputItem`, `Context` and `SendToListener`, and updating every caller together.

A local alias or wrapper per class would leave the cryptic base names in place, so it doesn't help. This pass leaves the other short names alone (`s.bJ`, `N`, `J`, `U`, `dbh`, `M`). The rename is purely mechanical. Every reference has to change at once or the build fails. The risk is a missed call site, so I'll search the whole project for the old names. Existing tests should pass unchanged. The paths worth exercising are the `tableSource` result info, the affected-row and record output from `U`, and the single-row count.